The print test never finds the PDF that cups-pdf produces. The test run now uses its own HOME, but cups-pdf writes into the PDF folder of the printing user's real home directory. The test should look in the folder where the PDF actually lands, so printing is really checked.

Right now the test builds its folder from Environment.SpecialFolder.UserProfile plus "PDF". That follows HOME. The tests now run with a separate HOME, and the other test's comment says this comes from test.runsettings. That keeps desktop shortcuts and similar files away from the real profile. cups-pdf doesn't care about the test process's environment. It writes into the PDF folder of the home that the system user database gives for the printing user. So the test waits in a folder that never gets the file.

I'll read /etc/passwd, take the entry whose first field equals Environment.UserName, and use its sixth field, the home directory. Asking the environment for the home again would just hand back the test HOME, so that can't be the source. First() throws if no entry matches. For a user that only exists through NSS this probably needs a look, though on the test machine a local account is expected. The start time and the preview steps stay as they are.